We want a test that pins down how weapon shapes behave when an enemy stays inside an attack's area. With shape 4, the last effect stays on the target and should hit it again every 0.5 s even after strikes stop. With shape 0, the enemy should be hit only once. Today nothing checks either case.

The attack tests already drive the hero in a combat scene, spawn enemies with CombatScene.Enemy, and advance time with Step, Seconds and CombatScene.Until. So I can write this as a Theory over the shape id, with one shape that should re-hit and one that should not. If every shape ticked, or none did, one of the two cases would fail. I set ShapeId on the primary weapon's WeaponData and call MountWeapon again so the hero picks up the change. Then I spawn an enemy close to the hero at (1.2, 0.3) and wait up to 2 s until its Hp drops below MaxHP, which proves the weapon reached it.

To tell repeated hits from new strikes, I disable playerWeaponAttackBase. Next I wait 0.6 s so any strike already under way lands. Then I record Hp, wait another full second, and check whether Hp fell. A second is longer than the 0.5 s interval, so at least one tick should fall inside it. I am assuming shape 4's effect lasts that long, and that the enemy, created with an argument of 3 whose meaning is unclear, survives the earlier hits. Both assumptions are worth checking if the test fails.